When a gift's quantity in the gift editor (FrmGiftItemAlter) is more than the stock left, pressing OK puts the warning in a small red label at the bottom of the form. Users on the top-up and new-card screens easily miss it and don't see why OK does nothing. The warning should be impossible to miss. The stock check should also be testable without calling private button handlers through reflection.

Today btnOk_Click finds the first gift with ProductId > 0 whose VirtualGiftNum is more than VirtualWarehouseProductNum. It writes "name 的赠送数量不能超过库存 N！" into labMessage and returns without setting Tag or DialogResult. The label sits under the grid, so the notice is easy to overlook. I'll move the check into an internal CheckGiftNum that returns the message text, or null when every goods gift is within stock. btnOk_Click will show that text with MessageBox.Show(error, "提示") and keep the early return. Otherwise it goes on as before, setting Tag to _gifts and closing with OK. Pulling the check out is better than asserting on the label from the test. The test would otherwise need reflection to fire btnOk_Click, and the MessageBox would block a headless run. Project entries (ProductId not set) are still skipped, and a gift exactly at stock passes because the comparison is strict.

With the label gone, its field, its InitializeComponent setup and its Controls.Add go too. I'll move Delete/OK/Cancel up from y=350 to 325 and shrink ClientSize from 385 to 360 in height so the gap doesn't show. CheckGiftNum is internal, so the test project probably needs InternalsVisibleTo; that still needs a look. The test should check that a goods gift of 4 against stock 3 returns the exact message, that a project gift of 9 is ignored, and that lowering the quantity to 3 returns null.